The stock detail view in the WPF client has three problems. Its WebView2 panels are disposed whenever the control is unloaded, so the control stops working if it is unloaded and shown again. Unloading also throws when no data set is loaded. When a stock has no order-book rows, the order-book grid keeps showing the previous stock's entries. The view should survive being reloaded, and the grid should be empty for stocks with no order book.

Right now `UserControl_Unloaded` unsubscribes from `App.DSetTALRANIA`'s quote events and also disposes `wbViewHistorical` and the other web views once their `CoreWebView2` exists. In WPF, Unloaded can fire many times in a control's life, for example on tab switches or re-parenting. When the control comes back, its web views are already disposed. I want to keep the event unsubscription in Unloaded but dispose the web views only when the application is really shutting down. Subscribing to `Dispatcher.ShutdownStarted` in the constructor fits this, because the subscription is made before the early return for the no-data case, so it is always in place. I keep the existing `CoreWebView2` null checks in the new handler. The Unloaded handler also dereferences `App.DSetTALRANIA` without a check. The constructor already handles the no-data case, so a null data set needs an early return in Unloaded too.

In the order-book refresh, if there are no rows for `_stockID` the method returns and leaves `dtOrderbook` with the previous stock's data. Clearing it before returning fixes that. Tests should check three things: unloading and reloading the control leaves the web views usable, unloading with no data set does not throw, and switching to a stock with no order book leaves the grid empty.